When several layers are selected in the layer list and grouped through the context menu, the group orders them by the sequence in which the user clicked them, not by their order in the map. Picking layers from the top down swaps them inside the new group, so the layer that was drawn over another ends up drawn under it. Grouping should leave the drawing order alone: the selected layers should appear in the group in their existing map order, however they were picked. A GUI test should cover this.

In the backend's grouping code, the selected items are collected into a list in the order they arrive, which is the order the user picked them. The parent is the root group when the list is empty, and otherwise the group of the first item. Then, starting at position parent.ItemCount, each item is placed into the new group in list order. Nothing sorts the list, so the click order becomes the order inside the group. If the user clicks the upper layer first and the lower one second, their relative order is probably reversed compared with the map. That reversal is the bug.

The smallest fix is to sort the collected items before the loop, by each item's index in the parent, using parent.Items.IndexOf. I do not want to change how the selection is gathered from the tree, because the backend should not rely on the UI handing items over in any particular order. Sorting where the group is built puts the guarantee in one place for every caller. One edge case is an item whose Group is not the parent. For those I use int.MaxValue as the key so they go after the parent's own items. OrderBy is a stable sort, so such items keep their relative pick order and nothing throws. An empty list stays empty. I need to add a using for System.Linq in that file and turn the result back into a List with ToList.

On the GUI test side, the existing test LayerListMenu_CopiesAndPastesTheLayerAndOpensItsDefaults builds, by reflection, the MapControl, its ultraToolbarsManager1, and a click action that invokes Handle_ultraToolbarsManager1_ToolClick. The new test needs the same setup, so I will move it into a static helper that returns the click action and hands back the control and the menu through out parameters. The lambda cannot capture out parameters, so it captures local copies of them instead. The existing test then uses the helper, and its behaviour stays the same.

The new test starts from the Squares map, which has a polygon layer, and selects the work layer. It adds a point layer and then a line layer through the NewLayer_Point and NewLayer_Line menu entries. Next it reads the treeLayers UltraTree and selects every node whose layer is not a polygon. Walking tree.Nodes in order approximates picking from the top down. I am assuming the tree lists nodes top to bottom, which I should confirm. After clicking CreateLayerGroup, there must be exactly one MapElementGroup under map.ElementRoot, and its layers must be Point then Line.

What I most want the test to pin down is that the order inside the group matches the order the map had before grouping. If I have the tree order reversed relative to MapElements order, the expected array would have to flip. So before I settle on Point, Line, I want to check how new layers are inserted and how the tree reflects them.